This browse form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI controls library. It still refers to edit modes, validation types, a grid support style and toolbar buttons by names the library no longer offers (Update, Add, Text, Date, style2, QueryButton, PrintButton). I want the form brought in line with the library's present naming so it compiles and opens in the designer again. Its behaviour must not change: the same fields editable in the same record states, the same validation, and a refresh button that reloads data plus a print button.

The form's designer-style setup code sets properties on SOLRIFEN user controls through enum members. txtVIN uses ControlEditMode.Update. qsID, txtVMemo, qsNVehicleSaleType, dtcVPUTPRODUCTDATE, the three long text boxes, dtcDTstamp and rtbc_VOthers all use ControlEditMode.Add. The text-like controls validate with ValidType.Text and the two date controls with ValidType.Date. The grid dgvSTSPBrowse uses eGridSupportStyle.style2. GetButtons registers ToolButton.QueryButton and ToolButton.PrintButton, and ToolStripItemClick casts itemIndex to ToolButton and calls RetrieveData on QueryButton. Those member names probably no longer exist in the library the project now references, so the file fails to compile.

The other forms being moved at the same time settle which names to use. They use ControlEditMode.NewEdit, AnyEdit and NoEdit; ValidType.DefaultValidate; eGridSupportStyle.NotSupportGroupData; and ToolButton.Refresh, Print, Save, Close, Add, Help and Preview. I will map each old value to its counterpart there. Update becomes AnyEdit, because VIN has to stay editable when an existing record is modified. Add becomes NewEdit, because those fields are meant to be editable only while a record is being created. Text becomes DefaultValidate, Date becomes DateTimeValidate, style2 becomes NotSupportGroupData, QueryButton becomes Refresh and PrintButton becomes Print.

I considered adding an alias layer or an extension that keeps the old names alive, but that would put a second vocabulary back into the code. The sibling forms use the new members directly, so the simplest fix, and the one consistent with the rest of the project, is to rename the references in place. Every property assignment stays in its existing position; only the enum member changes.

The rename has to include the switch in ToolStripItemClick, not only the CommonButtons array. If the array says Refresh and the case still matches a missing name, the build breaks. If the case ended up matching a different member, the refresh button would stop calling RetrieveData without any error. dgvSTSPBrowse.EditMode is the standard DataGridViewEditMode.EditOnEnter and is not a SOLRIFEN enum, so it stays as it is. I still need to check whether the numeric values behind ToolButton changed, because the (ToolButton)itemIndex cast depends on the base form passing indices that match the new members. I should also confirm that NotSupportGroupData really describes what style2 meant for a read-only browse grid, and not only that it compiles.

For the date controls, dtcDTstamp is hidden and only carries the timestamp. Moving it to DateTimeValidate must not start rejecting values that bind correctly today, so I want to check how a time component is handled. The remaining files under migration need the same mapping, including the truncated ControlEditMode.Insert in the Alderel form. That is a separate decision for that file.

To verify, the form should build and open in the designer without errors. At runtime the toolbar should show exactly Refresh and Print, and Refresh should trigger RetrieveData. On a new record, the fields that were Add should be editable. On an existing record, txtVIN should be editable and the NewEdit fields should be locked. Date validation should accept a valid production date and reject malformed input as it does now.